Recording a mail notification on an act requires callers to pass the recipient string and the multiple-recipients flag. Because of that, just refreshing the stored body of an act also overwrites its saved recipients. Callers should be able to update only the body and keep the existing recipients.

Today UpdateMailNotificationInDb on INotificationHelperService takes actTo and multipleRecipents as required arguments. The implementation loads the act and writes the stripped notice and ActHtml. It assigns sActTo straight from actTo and sets sActMessageId from the message, or null when no message is given. A caller that only wants to store new body text has to supply a recipient value. If it passes null, the act's recorded recipients are wiped.

I'll give actTo a default of null and multipleRecipents a default of false, in both the interface and the implementation. In the implementation, sActTo keeps its current value when actTo is null. Defaulting the flag to false means the multiple-recipients branch is skipped for body-only calls. sActMessageId still becomes null when no message is passed. That probably needs a look to confirm it is acceptable for body-only updates.

Callers that want to use the body-only form still need to be updated to call it. Tests should check three things:
- a body-only call leaves sActTo unchanged;
- an explicit actTo still overwrites it;
- the stripped notice and the HTML are both stored.